In the SharePoint change-sync helpers, the local holding the ChangeCollection returned by getChangesFor is named `dd` in each of the web, list and group methods. Every later query reads from `dd.OfType<...>()`, and the name says nothing about what the variable holds. Sibling code across the project has the same problem with other names, such as a `webWeb` local and an `isOnline` flag that is actually passed where an on-premise flag is expected. I want these locals renamed so the names describe their contents. This is readability only, and behavior must not change at all.

Right now each of the three change-sync methods in this file follows the same steps. It builds a ClientContext and loads the Site, then calls getChangesFor with "Web", "List" or "Group" and the start and end tokens. It loads the resulting ChangeCollection, executes the query, and then splits the collection into deleted and changed IDs with OfType, Where and GroupBy. The collection is stored in a local called `dd`, and that name is read three times per method: in the Load call, in the deleted-items query and in the changed-items query. Nothing about `dd` tells a reader that it holds the raw change feed for the site.

This is a naming problem, not a logic one. The filters themselves stay as they are. DeleteObject changes are grouped by WebId, ListId or GroupId and deduplicated with First(). Add and Update changes, plus MemberAdd and MemberDelete for groups, are then kept only if their ID does not appear among the deletions. I'm renaming `dd` to `changes` because that word describes the ChangeCollection directly. It also matches the existing `userChanges` local used for the user feed, and the same rename is going into the group and item helpers in other files, so the whole codebase ends up with one name for the same idea.

I could have chosen type-specific names such as `webChanges` or `listChanges`. I decided against that because the method already says which kind of change it handles, and the `OfType<ChangeWeb>` or `OfType<ChangeList>` call right beside each use repeats it. A single name across methods also keeps them easy to compare side by side. Adding a shared helper for the deleted-versus-changed split is tempting given how alike the three blocks are, but that is a refactor with its own risk. It is out of scope for a pure rename.

The edge case to watch is name collision inside the lambdas. The lambdas use `t`, `g`, `d`, `id` and `w`, and none of them is called `changes`, so nothing gets shadowed in this file. The user helper in another file already has a `foreach (var changes in groupedChanges)` loop. That loop variable needs to become something like `deletedUser` so it does not read as the collection name. The `webWeb` local there becomes `rootWeb`, matching what the group method here already uses. In the site-collection entry point, `isOnline` is set to true and passed into parameters that the helpers here call `isOnPremise`, so the name should be `isOnPremise`. Only the name changes there; the value and its use stay as they are.

Beyond those sibling files, I still need to look for any other `dd` locals elsewhere in the project that hold change collections, so the naming is consistent everywhere and not just in the spots I touch. The rename is purely local to each method and no public signature changes, so no callers need updating.

For testing, behavior must be identical. Running the existing sync paths for webs, lists and groups against a site with a known mix of added, updated and deleted objects should produce the same result rows and deleted-item lists as before. In particular, an ID that is both updated and deleted must still appear only among the deletions. A clean compile is the main check that every reference was renamed.